The using block at the top of this AppMain file still imports helper namespaces and declares aliases for CommonUI forms and DateTimeHelper. The file should compile cleanly against the current set of project namespaces and keep only the imports it needs. Imports that are stale or duplicated make the file fragile when other namespaces are reorganised, and they hide which dependencies it really has.

Right now the file imports Common.Enum, Common.FileHelper, Common.StringHelper and the MServoProtocol Data namespace. It also declares one-by-one aliases for FormUpdateMessage, FormPasswordLevel2, FormHelp, FormLogMessage, FormCommonPopup, FormForceStop, FormAbout, RegisterPage and DateTimeHelper. Every one of those form aliases points into AppMain.CommonUI, and the file already imports that whole namespace, so the aliases add nothing. DateTimeHelper sits in the Common namespace, which also stays imported. Common.AppEnum stays as the enum import. Among the AppMain pieces being added elsewhere, the only external ELLATRO namespaces they bring in are BLL, AppEnum and Model, so the other imports are probably stale. Some may no longer resolve at all.

I'm dropping the dead imports rather than adding stub namespaces to keep them valid. Before I do, I need to check that nothing left in this file uses a type that lives only in FileHelper, StringHelper or the protocol Data namespace. A type name shared by Common.Enum and Common.AppEnum is worth a look too. Runtime behaviour doesn't change. The check is that the AppMain project builds with no unresolved or ambiguous type references, and that the CommonUI forms still open from this file.